The Curse of the Mindless is meant to give every party member a permanent Mindless Shield, but today the shield disappears after five seconds. It should stay for the whole fight, as the curse's description promises, because losing it breaks the encounter Edwin's first portal leads to.

The curse builds a skill with duration 5 and passes skill.duration into getGenericShieldEffect, with the character as both caster and target. Nothing else marks the resulting EffectData as lasting, so the effect is probably dropped like any timed effect once those five seconds pass. The OnCharacterPreHeal handler that feeds healing into the shield then has nothing to act on. The existing comment even presents the duration of 5 as intended, which contradicts the curse's description.

I could set the skill's duration to a very large number. That is still a timer, and the duration may also be read elsewhere, for icons or display. Setting isPermanent on the returned effect states the intent directly and leaves the generic shield helper alone. I'll update the comment to match. A test should enter the Mindlessness portal fight, wait well past five seconds, and check that all four members still carry CURSE_OF_THE_MINDLESS.